After every transaction response, the transaction forms push the returned balance (saldo) onto the main menu form, menuutama. Some responses also push the server date. They currently target controls named ghp and ghh. On the main menu those controls now have meaningful names, so these references no longer line up with the form. The goal is for every transaction screen to keep updating the main menu's balance label, and the server-date display where that applies, after each transaction, using the main menu's current control names.

In this Frmtrx1 partial, every branch that handles a successful response does the same thing. It copies deserializer.saldo into the local fig label, then writes fig.Text into My.dui.menuutama.ghp.Text. Some branches then hand fhd.Text to a delegate via Me.Invoke, and the first branch does neither of those. The ghp name says nothing about what the control is. On menuutama the balance control is now called lblsaldo, so anything still pointing at ghp refers to the old name and will probably stop compiling once the rename on the main form takes effect.

The fix is to point each of these assignments at lblsaldo and leave everything else alone: the value assigned, the order of statements, and the delegate calls. I could add a helper on menuutama to set the balance and call that from everywhere instead. That would be a larger refactor, though, across many partial files that each reach into the form in their own way: My.dui, My.Forms, My.Forms.dui, or a bare menuutama. Keeping the direct assignment matches how the rest of the code already works, and it keeps this change a pure rename.

This file has only the saldo assignments, and I update all of them. Other Frmtrx and Frmtrx1 partials also write tanggalserver into ghh, and those writes need to go to tooltglserver2. Every reference in the project has to move at once, whatever qualifier it uses. One spot writes menuutama.Ghp with a capital G, which matches in VB only because the language ignores case, so a case-sensitive search would miss it. After editing I still need to search the whole project for any ghp or ghh that is left.

Several of these assignments sit inside Try blocks whose Catch ex As Exception is empty. A mistake at run time would therefore be swallowed, and the only sign would be a balance that never refreshes. A test should run a transaction with a canned response and check that menuutama.lblsaldo.Text ends up equal to the saldo in the response. Where the response carries a tanggalserver, it should also check that tooltglserver2.Text shows that value. A clean build with no leftover references to the old names is the first check.